Error reporting is scattered. This editor's catch blocks log through UiTools.ErrorLog. Other parts of the solution use their own loggers, such as BratezaIo.ErrorLog, EtoTools.ErrorLog, ErrorLog.Instance and Core.ErrorLog. Where a report goes, and how it is shown, depends on which project caught the exception. We want every caught exception in the editor to go through the one shared reporting entry point the rest of the solution is moving to. Each site should keep its existing error code, severity and show-user choice, so reports stay comparable and nothing a user sees changes.

In this editor class every handled failure ends in a catch block that calls UiTools.ErrorLog.Report. Each call passes the exception, a code string, a Severity and a boolean. The codes run from "Error 11100" to "Error 11110", with "Error 11109a" to "Error 11109c" in between. Five sites use Severity.Normal with true. The 11104 and 11109 family use Severity.harmless with false. 11110 and 11106 use harmless with true. The pattern is fine. The problem is that the logger is reached through UiTools, an accessor owned by this part of the code. Other projects reach their own loggers the same way, so there is no single place where reports are collected.

My plan is to route these calls to the shared static reporting entry point. The other projects are switching to it in the same pass: GmsPrepare, the TalroDor classes and managers, and CurriculumEditor. Its name is unclear, so I will copy it exactly as the other call sites spell it rather than retype it. Every argument stays as it is: the same exception variable, the same code string, the same severity and the same boolean. Only the call target changes. This keeps the behaviour at each site identical and makes the edit easy to check.

The code suggests an alternative: leave UiTools.ErrorLog.Report in place and have it forward to the shared reporter. That would touch fewer lines here. However, it keeps a per-project indirection alive, which is the very thing we want to remove. It would also leave each project free to drift again. Calling the shared entry point directly at every site matches what the other files are doing and removes the reason for UiTools.ErrorLog to exist.

There are two things I need to look at. First, this file writes Severity unqualified, while the other files write GmsManager.Severity. The shared method's parameter must accept what Severity resolves to here. That is probably the same enum brought in by a using directive, but I need to confirm it, or the calls will not compile. Second, some callers elsewhere pass only three arguments, so the fourth parameter probably has a default. That does not matter in this file, where every call passes the boolean explicitly. Still, the default should match what the old loggers did.

Beyond this file, the other projects' loggers get the same treatment. Once every caller has moved, UiTools.ErrorLog may no longer be used. I should check whether anything else in the editor still refers to it before deciding whether to remove it. The exception-handling structure itself does not change. Each catch block still swallows the exception after reporting it, so the control flow in the surrounding methods is the same as before.

A test should check that a fault in one of these methods still produces exactly one report. That report should carry the same code string, for example "Error 11104", the same severity and the same show-user flag as before. It should go through the shared reporter rather than UiTools. A harmless case with false and a Normal case with true together cover both flag values. It would also help to check that the method still returns normally after the report, since callers rely on these handlers not rethrowing.